AddPass and DelPass check rule_pass for the pid before taking the lock. Two callers at once can both pass the check. They can then both try to add the same pid, or both try to remove it. The membership check and the update to the pass-rule table should happen together, so concurrent calls on the same pid give consistent results.

Right now AddPass checks rule_pass.ContainsKey(pid) before it enters lock(locker). DelPass does the same with the negated check. The lock guards only the mutation. Two threads adding the same pid can both see it missing, and both go on to build an NF_ALLOW rule and insert it. Depending on how the insert is written, that may throw on a duplicate key or register the rule twice. Unlocked reads can also run while another thread is writing, and a Dictionary does not allow that.

The simplest fix is to move each check inside the lock, so the test and the write form one step. A ConcurrentDictionary would still leave rule creation racing with the check in AddPass, so I'll keep the single locker. The early return from inside the lock releases it normally. Other readers of rule_pass outside the lock still need a look. A test should run many parallel AddPass calls on one pid and assert one entry with no exception, then do the same with DelPass.